When the lintel is created with the wall-thickness option switched on, its profile comes out as "990*200", which does not match the 200 mm wall it sits in. The corner split parts also take their section from a value the user has to type in, so they can disagree with the wall. The lintel and the four corner splits should take their cross-section from the wall thickness, giving "200*200" here. Both should also sit in the right place over the opening, flush with the wall faces.

Right now the lintel test runs with BeamThickCb=1 and still expects a profile of "990*200". The 990 looks like a length-type dimension leaking into the section rather than the wall thickness. The split test passes SplitSection=150*150 and expects every split to echo that section back. In both cases the section is not tied to the wall, so a user can get parts that stick out of, or fall short of, the wall faces. I want both section strings to come out as "200*200" for the test wall, with 200 being the thickness. The sample wall probably spans y from -100 to 100.

A profile string alone doesn't prove placement, so I'll pin geometry too, with a small bounding-box helper in the tests, AssertBox. For the lintel I expect x 800 to 2200, y -100 to 100 and z 2600 to 2800. For the first split I expect x 1000 to 1200, y -100 to 100 and z 2600 to 3000. The y range is the real check that both parts are flush with the wall. The x and z ranges catch any shift from reworking how the section is built. I only box-check splits[0], because the order Host.Objects returns is probably not guaranteed beyond that.

Other code has to follow. The lintel section logic has to use the wall's thickness when the checkbox is set. The split creation should derive its section from the wall, so I'm dropping SplitSection from the test, and the dialog field and its setting probably go too. That still needs a look across the dialog and saved attributes. The other expectations stay as they are: name, class, material, prefixes, the HOLE and DISTANCE user properties, and four secondaries on the wall assembly.